The routine that reads a shortcut file to find a movie's real location leaves the file reader open if anything goes wrong while scanning for the "URL=file:///" line. That can keep the shortcut file locked. The reader should always be closed, whether or not the scan succeeds.

Right now the method reads lines in a do/while loop, trimming each one, until a line starts with "URL=file:///" or ReadLine returns null. If it finds a match, it takes a Substring that skips the key and drops the last character. Only after all that does it call reader.Close(). Any exception thrown before then skips the close entirely. The most likely source is the Substring call: a matched line that is exactly the key gives a negative length. I/O errors from ReadLine are another possibility. In either case the reader stays open.

I am wrapping the loop and the extraction in try/finally, with Close in the finally block. A using block would be the more usual form, but the reader is probably created elsewhere, so try/finally around the existing code is the smallest change. I am not changing the substring bounds or the return value. A test should check that a shortcut with no matching line still returns null, and that a malformed line still leaves the file closed and free to reopen.